On the consumers tab of the assets form under Mono, the large-customer definition box opens with nothing selected, whereas on Windows it shows the subgrid's first definition. If a user selects consumers, ticks the definition checkbox and presses Apply without touching the box, every selected consumer gets a null definition, which is saved as LCidx 0. The user loses the consumers' real definition without any warning. The box should start on the first definition, as on Windows, and Apply should write that definition. A test should guard this alongside the existing bulk pipeline year test.

When the form loads a subgrid, it points largeCustomerDefinitionsBindingSource.DataSource straight at subgrid.largeCustomerDefinitions. On Windows, rebinding the source makes cbxConsumerDefinition select the first item. Under Mono the combo stays at no selection. btnApplyBulkConsumer_Click then reads the box's selected definition, gets null, and writes that to every selected consumer when chkConsumerDefinition is ticked. The symptom is LCidx 0 in the saved file.

The fix belongs where the list is bound, not in the Apply handler. Apply could treat null as "leave unchanged", but then the box would show nothing while Windows shows a definition, and what the user sees and what gets written would still disagree. I'll route the assignment through cbxConsumerDefinition.ChangeBoundList, passing it a lambda that sets the data source, so the combo settles on the first item after the rebind the way Windows does. I still need to check that ChangeBoundList behaves that way and copes with an empty definitions list: with no definitions the box should stay empty rather than throw. I'll put a short comment at that spot so nobody later reverts it to a plain assignment.

For the test, the existing pipeline test already runs its body on its own STA thread, so a panel check that never finishes fails the test instead of hanging it. I'll pull that thread code out into a helper, RunAlone, that takes a ThreadStart, and have both facts call it.

The new body builds a grid with one subgrid and two definitions, K1 and K2. It adds a consumer bound to the second definition, so the test can tell "first definition written" apart from "left alone". It opens the assets form through Form1's ViewAssetsForm, selects the consumer's row, ticks chkConsumerDefinition and invokes btnApplyBulkConsumer_Click by reflection. The assertion is that the consumer now holds exactly the first definition, compared by reference with Assert.Same. That result can only come from the box showing the first definition: before the fix, Mono gives null and this assertion fails.